When a document is imported for a tender section, GetFileLX still returns the file kind from the tender's form definition (TBFileForm), not the kind of the imported file. An imported PDF is therefore not recognised as a PDF. The kind saved at import should win, and the form's kind should be used only when nothing was imported.

GetFileLX reads FileLX from TBFileForm by FileName and FileCatalog first. It falls back to TBFiles only when the form has no row. For a section that comes with the tender, such as 投标函 at 1.01, the form row always exists. So the FileLX written to TBFiles when a PDF is imported is never reached, and GetFileTagByFileLx gives the form's tag, not "pdf". I will swap the order: query TBFiles first, taking the newest row by ordering on ID descending, and fall back to TBFileForm. TBFiles probably also holds rows for saved forms with FileLX '0', and possibly empty values. Those must not hide the form's kind, so I filter out '0' and ''. Otherwise a plain saved form would report kind 0 instead of its defined type.

A test should import a PDF on a tender section (投标函, 1.01) and check that GetFileTagByFileLx(GetFileLX(...)) returns "pdf". An existing case already tested a non-tender node; I will point it at the tender section. Other callers of GetFileLX still need a look to confirm the new order suits them.